The Locator wrapper is harder to read than it should be. In its release path the native pointer sits in a local with an unclear name, UNMGBL. The three members that copy an image out, TemplateImage, MaskImage and SearchMaskImage, each keep a throwaway local for the target pointer that adds nothing. I want this cleanup done without any change in behaviour, and in step with the same tidy-up across the other wrappers. The teardown order, destruct before delete, must stay exactly as it is.

Today, when Allocated is set, Locator's release code copies This into a local named UNMGBL. If it is not null, it calls Module1.LocatorDestruct and then Module1.delete on it. The comment explains why destruct has to come first. The name tells a reader nothing about what the pointer is. I'll rename it Native, which says it is the unmanaged object, and leave the null check and both calls in the same order. In the image-copy members the code creates a new owned Image, stores image.This in a local named target, and passes target to Module1.ImageCopy with PixelTypes.Default. The local is only used once, so I'll pass image.This directly.

Inlining does move when image.This is read. The Image is still built first, but its pointer is now evaluated as the ImageCopy argument, after the LocatorTemplate, LocatorMask or LocatorSearchMaskImage call in the same expression. GC.KeepAlive(this) still follows the copy, and the copy still goes into an owned Image that outlives this Locator. The rest of the wrapper family gets similar cleanups: redundant void* casts before delete are dropped, and locals like Pass0_Constructed, flag and tmp get clearer names. This file's cleanup matches that.

Since nothing about behaviour changes, existing tests should cover it. It is still worth checking that the three image accessors return copies that stay valid after the Locator is disposed. A test should also show that disposing twice, or disposing and then finalizing, does no further native work, because This is cleared after release.